Deleting a nested section that has its own subsections silently loses those subsections: only its tasks are moved to a neighbouring section. Users lose structure and content they did not mean to delete. When such a section is removed, its child sections should be kept and move up a level, appearing at the end of its parent in the parent's colour.

In both delete paths, the branch for a parent that has sections takes the deleted section's parent as a SectionModel, `part`. It then moves the orphaned tasks to the sibling just above the deleted section, or to `part` itself when the section is its first child. Nothing touches `section.ChildSections`, so those subsections go away with the deleted section. The comment in the first branch even says so. The fix is to walk `section.ChildSections` and append each one to `part.ChildSections`, giving each the parent's `Colour` so it matches its new siblings. The same code goes into both branches, and the first branch's comment gets updated. I append rather than insert at the deleted section's position. That keeps `part.ChildSections.IndexOf(section)` stable for the task logic that follows, so tasks still land in the same place.

Only the moved children get the new colour; their own descendants keep theirs. Whether a moved section's parent reference follows the collection it is in also needs a look. A test should delete a nested section with subsections and check three things: the subsections end up at the end of the parent, they carry the parent's colour, and the tasks still go to the sibling above or to the parent.